SSRS export fails when a report template declares report parameters. The exporter clears the parameters and never refills them, so the count check in IsReadyForExport rejects the report. Parameters should be filled from the prompt of the same name, so templates that use report parameters export correctly.

GetPrompts builds its prompts lazily. It scans every textbox text run and runs Keywords.GetPrompts over each value, so only keywords written into text become prompts. On the exporter side, ReportWriter.Parameters is cleared and never refilled. A template that declares ReportParameters therefore fails the count check in IsReadyForExport, and the user is never asked for those values. The fix I want is to treat each report parameter as a prompt as well. I will append a PromptTextBox named after each entry in Definition.ReportParameters to the textbox-derived sequence. The parameters then appear in the same prompt UI, and the user fills them in like any other prompt.

The exporter also has to change. After clearing the parameters, it adds one ReportParameter per definition parameter, taking the value of the first prompt whose Name matches, or null if none does. Names can be duplicated: a textbox keyword could share a parameter's name, so that name is yielded twice. FirstOrDefault picks one, and I should check how the prompt UI handles the duplicate. A test should cover a template with parameters: the prompt list should include each parameter name, and the export should pass the count check with the entered value.